The Game_temp test scene cannot be used to play levels with boosts: its bottom panel has no boost buttons, so freeze-time, movement-speed and work-speed cannot be triggered or checked. The scene also makes two "Ground" objects, one with the collider and one with the click handler, so clicking empty ground may never reach the objects manager. UI is built last, after every manager already exists. I want the scene to match the real game closely enough that level tests can click boosts and empty ground and see the game react as it would in play.

Today GameTemp builds the Prefabs root, then a Managers object with one child per manager type, starting with LevelDataManager, GameLogicManager and ObjectsDataManager. Then come the achievement toast, the ObjectsManager, the ground, the camera, and only at the very end the UI through GameUI, just before FillUnset. The bottom panel in GameUI gets the tutorial toggle and the Pause button, but nothing for boosts, although BoostsManager is among the managers.

The ground is wrong in a quiet way. Make<BoxCollider>("Ground") makes one object with the huge collider placed far back. Button("Ground", ...) then makes a second object with the same name, wired to OnBGColliderClicked, but with no collider. A click that hits the collider lands on an object with no button, so the background click probably never arrives. The handler target is also found with a Runtime.Objects search for an ObjectsManager component, which is awkward next to ObjectsManager.I. I want a single Ground: make the button first, add the BoxCollider to that same game object, and pass ObjectsManager.I as the target.

I build the UI right after Prefabs, before the managers. Managers probably look for UI panels when they wake, and a BoostsManager that wakes before any BoostsPanel exists would find nothing. For the same reason I move ObjectsDataManager ahead of LevelDataManager and GameLogicManager, since those probably read object data while they set up. I still need to check each manager's Awake to be sure this order is enough and that none of them now runs into a UI piece it didn't touch before. I also stop setting the camera handler's zoomBounds by hand. Whether a value FillUnset fills in, or the component's own default, suits the tests still needs a look.

For the boosts, a helper takes the bottom panel and creates a BoostsPanel with one UIBoostItem each for FreezeTime, MovementSpeed and WorkSpeed. The item builds on the existing Button helper, so it shows up in click paths by its type name, for example BottomPanel/BoostsPanel/FreezeTime. I then point the tk2dUIItem's sendMessageTarget at the item itself, because each item handles its own OnClick and passes it to the panel. Each item gets its boostType and a tk2dFilledSprite "Fill" as sprite_foreground, set to "boost_" plus the lower-case type name, so the cooldown fill has something to draw. The list goes into the panel's boostItems field through Set.

Edge cases: the fill sprite gets its own atlas object per item, so SetSprite has data to work with. The three types I list must match the BoostsManager.BoostType values the game actually uses. If the panel expects more items, it might index past the end of the list. Other files change with this one too: the special and building prefab builders get sprites, work points, colliders and animation clip events. Those matter for the levels the tests play, but they live elsewhere.

Tests should play a level through Game_temp, click each boost button and check that the matching boost starts and its fill shows a cooldown. They should also click empty ground and check that ObjectsManager receives OnBGColliderClicked, for example by seeing a selection cleared or the action queue unchanged. The new BuildingsTests already drive levels 02 to 06 through this scene, so they also guard against the manager and UI reordering breaking start-up.